Talking to the stars with V is unreliable. Sometimes a press does nothing, and sometimes it skips a line of dialogue, because whether a release is noticed depends on how rendered frames line up with physics steps. Each V release inside a star's zone should advance that conversation by exactly one line, whatever the frame rate. A release made before walking into a zone should not count. Also, after leaving the bridge star (etoile) mid-offer, keys 1 and 2 still act on the rock trade. Leaving that zone should end the offer.

Right now every star branch in OnTriggerStay (etoile1b, etoile, etoile2, etoile3) checks Input.GetKeyUp("v") directly. GetKeyUp is true only during the frame in which the key goes up, but OnTriggerStay runs on physics steps, not on frames. On a frame with no physics step the release is never seen. On a frame with several steps, each step sees it and conv moves by more than one. The existing comment already admits this. Under vraie == 2, keys 1 and 2 are read in Update, so this problem does not affect the etoile dialogue's choice state.

The fix I want is to latch the release where it is reliable and consume it where the logic lives. Update already reads input every frame: it plays the jump sound on a space release and listens for 1 and 2 when vraie is 2. It will set a private vUp flag on a V release. Each star branch then tests vUp instead of GetKeyUp and clears it as soon as it acts, so one release becomes exactly one conv step.

I considered two other approaches. Some sibling scripts switch their E checks to GetKey. That works for one-shot actions, but for dialogue it would advance conv on every step while V is held. Moving all the dialogue into Update with tracking of the current zone would also work, but it is a much larger rewrite of code that already works apart from the input read.

Edge cases. A release made outside any zone would sit in the flag and fire on the first stay after entry. So OnTriggerEnter clears vUp at the start, before its tag checks and any LoadLevel calls. That entry applies to any collider, not just stars, so a pending release is dropped whenever any trigger is entered. That seems acceptable. If two star zones overlap, the first stay that reads the flag consumes it, so only one conversation advances per press, which is what I want. A release while standing in a non-star trigger just waits for the next star stay.

Separately, OnTriggerExit for etoile resets conv but leaves vraie at 2. Update keeps listening for 1 and 2 after the player walks away. I will reset vraie to 1 there too and correct the comment that describes the exit. The same latching is needed in the other dialogue scripts that read V inside OnTriggerStay. Those should all follow this pattern so behaviour matches across scenes, and any remaining scripts still need a look.

A test should pin down the following:
- With the physics step either faster or slower than the frame rate, one V release inside each star zone moves conv by exactly one.
- A release made just before entering a zone does not advance anything.
- After leaving etoile at the "1-Yes 2-No" prompt, pressing 1 or 2 has no effect, and re-entering starts from a reset conv.